SecondsSince1970 gives the wrong Unix seconds when it is passed a DateTime whose Kind is Local. The result is off by the machine's UTC offset. Local times should be handled as the real instant they represent. Unspecified times should keep being read as UTC.

Right now SecondsSince1970 subtracts a UTC epoch of 1970-01-01 from ts. DateTime subtraction ignores Kind, so a Local timestamp's wall-clock ticks get compared directly with the UTC epoch. That is wrong by the machine's offset, and the comment even admits this. The fix is to normalise first: if ts.Kind is Local, call ToUniversalTime(); otherwise use ts as it is. I could call ToUniversalTime() on everything, but for an Unspecified value it assumes local time. That would quietly change how existing callers who pass unspecified values as de facto UTC are treated, so I limit the conversion to Local.

The rest stays as it is. Convert.ToUInt64 still rounds to the nearest second and still throws OverflowException for negative differences. Note that a Local time just after 1970 in a zone east of UTC can now become negative and throw. I'll update the comment to match. Tests should pin down the following. A Utc value at 1970-01-01 00:01:30.6 gives 91. An Unspecified value with the same ticks also gives 91. A Local value gives the same result as its ToUniversalTime() equivalent. A pre-1970 value still throws.